The repository add-in can already save the current project to the repository and check it out, check it in and lock it from the menus. Three things are still missing. Users cannot choose from a menu which alerts they receive for a repository project, or which email address the alerts go to. Opening a different project silently drops local changes that were never sent to the repository, and reopening the project does not offer to fetch newer content. Save As on a repository-linked project gives no warning. Users need these prompts so that work and the repository stay in sync.

Today the menu tests cover saving the current project into "/My Data", checking it out and in, and locking it, and the lock is confirmed through IsLocked. Nothing lets a user set alerts from the GUI. The add-in also does nothing when the window opens another project or runs Save As. A project changed after it was sent to the repository can therefore be left behind with nobody told, and the copy on the server stays stale.

The alert part fits naturally in the existing menu test, which already has a repository project in place. An "Alert Setting..." entry should open a dialog where the user can tick "Downloaded" and enter an email address. After OK, the repository's GetAlerts for "/My Data/Pump.wbpz" should report download alerts but not modified alerts, and GetUserEmailAddress should return the address that was entered. I rename the test so that its name covers alerts too.

For the open and Save As prompts, the cleanest route is to have the add-in observe the window's events through the UI manager's EventManager. The other option is to patch each open and save command on its own, which would scatter the checks. The catch is that this observer is process-wide and outlives the session, so observers from earlier tests would pile up and fire again. The teardown must remove any observer whose type name is GuiEventObserver from the EventManager's private "observers" list. It does this by reflection under a lock on that list, probably because there is no public way to unregister it from a test. This needs to happen after runner.Exit and before the web front closes. I should check whether the add-in ought to unregister itself when its session ends. The comment in the teardown treats that as the intended lifetime.

Edge cases follow from the prompts. When the current project was saved locally after being sent, opening another project should ask whether to send the changes. Answering Yes, then OK, should rewrite the server archive and then switch to the other project. When the project is reopened, it should offer to get the repository content, and that one answer should be used up. Save As should warn, and answering No must cancel the save entirely. A project with no pending changes probably should not prompt at all, and that still needs a look.

The new test pins these down. It records the archive's last write time, sleeps just over a second so the file timestamp can change, and asserts the time moved forward and that the open project path is now the other file. After reopening, it asserts that DialogAnswers is empty and that the setting's FilePath is "/Data/My Data/Pump.wbpz". After declining Save As, it asserts that Copy.wbpj was never written.